The install tests exercise the Local ZIP File flow end to end, but several things the user actually sees go unchecked. Nothing confirms that the details page shows the package size as a readable megabyte value or lists the commands the package will run. Nothing checks the format of log timestamps, or that an error line in the log gets the red cross-mark icon. Each test also repeats the same steps to open the Local ZIP page and choose the package and game folder. I want these visible details covered, so a regression in formatting or styling fails a test, and I want the repeated setup gone.

Four tests in this class set up the Local ZIP flow the same way: they call OpenDetails("Local ZIP File"), then set Service.PathToZip to a package and Service.GameRoot to a game copy. That is what a user does with the page's two browse buttons. The sequence repeats word for word in the plain install test, the modded-file test, the uninstall test and the size/uint16 test. Only the package path changes. I'll move it into one private async helper next to OpenDetails that takes the package and the game folder, with a short comment saying it stands in for the two browse buttons. The call sites get shorter, and if the setup order ever has to change, it changes in one place.

I keep the helper in this class instead of adding it to TestHost. OpenDetails already lives there, with only a thin wrapper here, but only this class uses the Local ZIP setup. The portal tests go through TestHost.OpenDetails with portal projects and never touch PathToZip.

The details-page test already collects the page's texts and checks the forum link, the genre and the title. Two visible facts are missing. One is the package size. I'll assert on an interpolated `{1.5:0.##} MB`, not a literal "1.5 MB", so the decimal separator follows the current culture the way the view's own formatting probably does. A literal would break on a Czech-locale machine that writes a comma. The other is that "Replace" shows up, which should be a command from the package's task list. On the portal side the matching check waits for "2 GB" on the Dragon Quest Saga page, so both the megabyte and gigabyte paths get covered.

After the install completes, the logger test checks that the item count, the progress bar and the log file are consistent. I'll add a check that every LogItems entry's TimeStamp matches `# dd.dd.dddd dd:dd:dd #`: two-digit day and month, four-digit year, 24-hour time, wrapped in hashes. A regex checks the shape and not the value, which is the right strength here because the time differs on every run. Assert.All makes sure no single entry slips through with a different format.

The modded-file test already proves an ERROR entry is logged for the mismatched game.bin. It says nothing about how that entry looks. I'll fetch the IntLoggerToImageConverter resource from App.Current.Resources and call it directly. With target type string it should return "fa-solid fa-circle-xmark". With the "color" parameter it should return red. Calling the converter directly is less fragile than digging the icon out of the logger's item template, though it does assume the resource key stays the same. Comparing against Avalonia.Media.Brushes.Red probably only works if the converter hands back that same brush instance. If it builds a new brush, I'll have to compare colours instead.

The portal card test gets similar coverage in parallel: the "VEŘEJNÁ VERZE" badge text and a green progress-bar foreground. That needs a using for Avalonia.Media there. The behaviour assertions already in these tests, such as file contents, the ORIG backup and the ReadMe window, stay as they are.